In TeamComputer's free-throw branch, the code finds the player nearest the rebound spot through single-use temporaries (t_pos, tp) and then calls them. This is noisy. The wish is a tighter expression of the same logic, matching the cleanup being done elsewhere, with no change in rebound behaviour.

Right now, when the Court is in CourtStateFreeThrow, the code picks Global.posBallIn_Left_Ground or Global.posBallIn_Right_Ground based on offenseDirection and stores it in t_pos. It asks getPlayer_ClosestToTarget for the nearest player, stores that in tp, and calls tp.AI.do_offense_grabrebound(). Neither temporary is used again. I am folding the whole thing into one chained expression. This is the same inline-the-temporary cleanup I am doing in Player.IsBeingDefense, the Steal behaviour and Team.getPlayer_MaxThreaten.

The behaviour has to stay the same. The direction check stays exactly as it is: LEFT picks the left ground position. The following team_pos line uses the opposite mapping, and I am leaving that alone. One trade-off is that a null return from getPlayer_ClosestToTarget will now fail in the middle of a chain instead of on a named line. That is harder to debug, but it does not change semantics. A test should confirm that during a free throw the player closest to the correct side's rebound spot still gets the grab-rebound order.